Logging in the clash-mode actions code (sending time bombs and defuse kits, asking for defuse kits, defusing a bomb) and in the Facebook, Parse and UI code around it goes through a custom `Dbg` wrapper rather than Unity's standard logging. We want all of these call sites to log through Unity's own `Debug` API, so messages, errors and caught exceptions show up the usual way and the code no longer depends on the wrapper. The messages themselves and the control flow around them should stay exactly as they are.

Right now `TakingActions` logs through `Dbg`. `SendTimeBomb` and `SendDefuseKit` call `Dbg.Log` with a banner before checking the bomb or kit count against `addresses.Length`, and call `Dbg.LogException` when the try block fails. The request callbacks log either `res.Error` or a "sent" message. `AskForDefuseKit` and its callback log, two more catch blocks further down log exceptions, and the defuse path logs "Bomb defused" after decrementing `clashModeDefuseKitCount` and saving. Many other classes use the same wrapper in the same way, including `FBControl`, `ParseBridge`, `GameStateSaver`, `MessageUI`, `SocialActivities`, `GameUI` and several `CanvasWindow` subclasses.

The goal is to stop depending on `Dbg` and use Unity's `Debug` directly. Every call I'm touching has a direct `Debug` counterpart with the same name: `Log`, `LogError`, and `LogException`, including the overload with a context argument that `AskForLivesUI` passes as `null`. That makes this a rename at each call site with no change to arguments or message text. I'm not touching typos such as "Exeption" in `ParseBridge` or "unsuccessfull" in `GameStateSaver`, and "Defuse kit sent!" stays in the ask-for callback. Fixing those would change log text, and that is a separate concern.

The code suggests another route: leave the call sites alone and make `Dbg` forward to `Debug`. That keeps the indirection the task wants removed, and it hides whatever filtering or stripping `Dbg` may do. Before I switch, I still need to check what `Dbg` actually does, for example whether it drops output in release builds. Calling `Debug` directly may make those messages appear in builds where they were silent before. If that matters, it is a build-settings question and no reason to keep the wrapper.

There are a few edge cases to check. This file uses `Debug` unqualified, so it must resolve to `UnityEngine.Debug`. If any file also imports `System.Diagnostics`, the name becomes ambiguous and won't compile, so each touched file needs its using directives checked. `Debug.Log(res.Error)` takes an object, so passing the error string is fine. In `ParseBridge`, the log inside the lambda queued onto `DoOnMainThread` stays on the main thread, which matters because Unity's logging is safest there. More files beyond the ones listed likely call `Dbg`. I'll search the whole project for any remaining `Dbg.` references, then decide whether the wrapper class can be deleted.

There is little behaviour to pin down with tests. The main check is that the project compiles with no remaining `Dbg` references. Beyond that, a play-mode or edit-mode test could call `SendTimeBomb` with too few bombs and assert that the "SENDING A BOMB" log is emitted through Unity's log handler, and call the defuse path and expect "Bomb defused" along with the count decrement. For the Facebook callbacks, feeding a result with an error should produce that error text in the log.